The gun-list popup works, but parts of it are hard to read and easy to break. The stat preview in SetText uses a variable named Num for the gun's maximum level. The hard-mode (hell gate) entry writes the literal 32 into GameManager.instance.Stage instead of using the project's shared value for that stage, so the two could drift apart. The drag-detection field m_iMoveCount actually holds the row that was showing when the touch began, not a count. I want clearer names and no hard-coded stage number, with behaviour exactly as it is now.

This is a readability pass over the popup, and behaviour must not change. In SetText, the code calls m_GunData.LoadKill(), copies m_GunData.iMaxLevel into a local called Num, and then scales damage, bullets, Speed, duration and total bullets by that value. The arithmetic is correct. The name Num just hides what the multiplier is. Renaming the local to iMaxLevel makes each line except Speed read as "base plus upgrade per level times max level", and the comment about Speed going down as fire rate goes up then reads naturally. I am keeping the expressions and their operand order as they are, so the float and int results cannot shift.

In the hell-gate branch, the code sets SelectGun, writes 32 to GameManager.instance.Stage, and starts GameSetting.instance.NextLevel into "Game1". The comment already explains that 32 is the hard-mode stage, which shows the number is a named concept written out by hand. I plan to use GameSetting.HELLGATE_GAMESTAGE. I am changing no other file, so I must first check that this constant already exists in GameSetting, is public and static (or const), and equals 32. If it has a different value, this change would quietly send players to a different stage. I will also search for other places that write or compare 32 as the hell-gate stage. Those are probably worth aligning later, but they are outside this change.

The drag field is the confusing one. When a touch begins, m_bTouchMove is cleared and m_iMoveCount is set from the current scroll offset, rounded to a row index by dividing by MAX_HEIGHT. During the move, the code computes the current row the same way and sets m_bTouchMove if it differs from the stored value. So the field holds the starting row, and a "count" is never kept. Renaming it to m_iTouchStartRow matches what the comment near the comparison already says. I am only renaming, because changing the drag threshold or rounding is a separate decision.

There are some edge cases to check. A drag that leaves and then returns to its starting row stays flagged as a move, because nothing resets m_bTouchMove before the next touch begins; the rename keeps that. I also need to find every reference to m_iMoveCount in the class, for example in AutoScroll or the tap handler. Any reference I miss will fail to compile, which is at least loud.

For verification, I will check the following. Opening the list should show the same damage, bullet, fire-rate, duration and total-bullet numbers for a gun at a known max level. Choosing the hell-gate entry should still load stage 32 in "Game1". A short tap on a row should still select it, and scrolling across a row boundary should still suppress the selection.